The task that cleans up duplicate terminals, cavity plugs and cavity seals on a pin uses occurrence-type names that differ from the ones other task classes use. It also re-attaches the surplus parts instead of removing them, so duplicates survive. All but the first attached part should be removed.

Right now the method maps `_type` to an interface (`IOccTerminal`, `IOccCavityPlug`, `IOccCavitySeal`) by comparing against `OCC_TYPE.Terminal`, `CavityPlug` and `CavitySeal`. Sibling task classes use other spellings for the same kinds, such as `OCC_PLUG`, `CAVITYPLUG` and `CAVITY_PLUG`. I'm moving everything to one set of w-prefixed names: `wWIRE_TERMINAL`, `wCAVITY_PLUG`, `wCAVITY_SEAL` and `wPIN`. That way this task, the check that decides whether it applies, and the callers that create it with `wCAVITY_PLUG` and similar values all agree. If they didn't, `type` could stay null and the task would report success without detaching anything.

The second fault is in the loop. It keeps `childs[0]` and sends a `CmdD3DAttachPart` for every later child with `OCC_ATTACHED_CMD.Change`, which probably re-attaches those parts rather than dropping them. I'll pass `remove` instead, keep the start index at 1, and leave the null-type path alone. The comment above the loop still mentions Change and needs a look. A test should put three seals on one pin, run the task, and check that exactly one seal is left attached.